The data test for job 26 covers B64X, the XML stats containers and the scene's character helpers. It does not check how the system language becomes a two-letter ISO code. A locale such as "de_DE.UTF-8" in LANGUAGE should give "de", and a test should pin this down.

The job-26 test in DataTests already checks the B64X round trips, the level container's fields (Lindex, MaxWaveNum, BossWaveEvery) and then ActiveCharactersHelper after loading game_level0. The system-language code is part of job 26 but nothing exercises it. So I add a check that LanguageHelper.Get2LetterISOCodeFromSystemLanguage returns "de" when LANGUAGE is "de_DE.UTF-8". That value has a region and an encoding suffix, so the test shows the helper keeps only the leading language part. I put the check inside the existing fact rather than a new one, because this file groups each job's checks together and tests do not run in parallel. I also update the header comment to list the language code.

The environment is process-wide, so I save the old LANGUAGE value and restore it in a finally block. That way later steps, such as loading the scene, see the original setting. Restoring a null value unsets the variable, which is the right result when it was never set. I still need to confirm that the helper actually reads LANGUAGE rather than another locale variable.